The objective view model behind the review and briefing screens holds state for reviewer selection, but the screen cannot bind to most of it. The screen cannot show or update the chosen reviewer rank or which reviewer role (superintendent, crew manager, planning manager, crew reviewer) is active. The same goes for whether team structure applies, the crew reviewer list and selected crew member, whether the objective was created from the office, the service start and end dates, and the superintendent user lookup with its selected user. These values need to be bindable and should notify the UI when they change, so the reviewer workflow displays and behaves correctly.

The partial view model base in EvraTo.Framework.Common.Module.ViewModelBase already exposes a long run of notifying properties, ending with the briefing-by-rank region and its OnBrefingByRankIdChanged hook. The reviewer-selection state the new workflow needs has no public surface here. Backing fields such as _selectedReviewer, _crewReviewerList, _serviceStartDate and _superitendentUserLookup are probably declared in another part of this partial class, and I need to confirm that. Without public properties that raise change notifications, XAML bindings to them either fail quietly or never refresh. The reviewer radio options, the crew grid and the superintendent lookup then look dead.

The fix is to expose each piece of state as a plain property with a getter and a setter. The setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property, which is the notification style this file already uses. I am keeping the spelling "Superitendent" in IsSuperitendentSelected, SuperitendentUserLookup and SelectedSuperitendentUser, even though it is odd. The sibling view models use the same names, and shared XAML or templates probably bind by that string. Correcting it in one class would silently break those bindings.

I considered following the generated pattern and adding partial OnXChanged hooks for each property, the way the briefing properties have them. No caller needs a hook yet, though, and unused partial declarations only add noise. If a reaction is needed later, for example clearing SelectedCrew when IsCrewReviewerSelected becomes false, a hook can be added for that property alone. The setters also do not compare old and new values. That means every assignment raises PropertyChanged, even when the value is the same. This is harmless for binding, but code that listens for changes should not assume it only fires on a real change.

There are a few edge cases. SelectedReviewer is a nullable ObjectiveReviewedByRanks, so "no reviewer chosen" must be representable and must survive a round trip. ServiceStartDate and ServiceEndDate are nullable DateTime values, and nothing here checks that the end date comes after the start date. That check, if wanted, belongs in whatever command saves the objective. CrewReviewerList uses the fully qualified EvraTo.Framework.Common.ViewModel.SpecialisedObservableCollection, so it resolves even if that namespace is not imported here. Replacing the whole collection raises a notification, but changes to individual items depend on the collection itself. The other objective-related view models need the same kind of properties so that shared views bind uniformly. Any views that bind these names, and any code that fills them from the service layer, still need a look.

A test should set each property on a fresh instance and assert two things: that PropertyChanged fires exactly once with the matching property name, and that the getter returns the value just set. For SelectedReviewer and the two dates, it should also cover setting null. For SuperitendentUserLookup and SelectedSuperitendentUser, it should confirm that reference assignment is kept as is, without copying.